Merging a texture into the painted result with Painter3D.MergeTexture uses the plain brush texture as the third layer, when it should use the alpha brush texture. The render-merge path already uses the alpha one. Both merge paths should behave the same. The customize tests should also check that the Gloss slider sets the model's glossiness.

At the moment MergeTexture binds drawTex[1] to _Layer2, brushTex to _Layer3 and the incoming texture to _Layer4, then blits with pass 1 into compTex. The existing test already expects _Layer3 to be brushTex_alpah after MergeRender and MergeMaskLayer. So the render path and the texture path disagree on what goes into _Layer3, and the composite shader probably reads that layer as an alpha mask. The smallest fix is to bind brushTex_alpah in MergeTexture. I want to keep pass 1 and the shader unchanged rather than add a separate mask parameter.

In the test, right after the texture merge, I'll assert that _Layer3 is the same object as P.brushTex_alpah. Then a regression here shows up before the MergeRender check, which would otherwise overwrite the binding. While I'm in the customize test I'll also run "slider Gloss 0.7" on the spawned model. Then I'll assert that _Glossiness on its SkinnedMeshRenderer material reads 0.7, so the slider wiring is pinned down too.